The SCPI tests register their test pack only once, when the class is first loaded. A plug-in's stop clears the registered packs, so later tests that talk over TCP may find the "ScpiTest" pack missing and fail depending on run order. Tests should also cover a set and query round trip over TCP.

Today m_Pack is created and handed to Models.AddScpiPack once, in a static initializer. When a plug-in stops, it forgets the packs added while it ran. Another class's test may also call Talk while a plug-in is running. After that, "ScpiTest" is no longer registered, and every later test that sends commands to it gets wrong replies. I will keep the static TestPack instance so its state, such as m_Value, stays reachable. Registration moves to the instance constructor, which xUnit runs for each test. It adds the pack only when Models.GetScpiPack("ScpiTest") returns null, so a pack that is still present is not added twice.

I also want a test that pins down command parsing over TCP. It sends a long-form, lower-case set followed by two queries, one with a leading ':' and one without. The test checks that both queries answer "42", that m_Pack.m_Value is "42", and that ScpiPackBase.IsRemote() is true after the remote exchange.